The station list no longer builds because the alignment it asks for when scrolling to the selected station no longer resolves under its bare name. It should compile again and still centre the chosen station as before, since players rely on seeing their selection.

When a station is given, this list walks `_items`, finds the entry whose `Station.index` and `Station.style` both match, and calls `ShowItem` with centre alignment. The first path does this always. The second path only scrolls, with the extra `true` argument, when `isPartiallyVisible(item, 0.5f)` says the item is not at least half in view. Both calls name the alignment as a bare `StackAlign`. That type probably now lives as a nested enum of `StackWidget`, so the bare name no longer resolves inside `Gui`.

I qualify both uses as `StackWidget.StackAlign.Center`. I could instead bring back a top-level enum or add a using alias in this file. Either would leave two names for the same thing, so I refer to the nested type directly. Nothing else in the matching or visibility logic changes. Any other callers still using the bare name need the same fix. A test should check that selecting a station centres it, and that the second path does not scroll when the item is already at least half visible.